After viewing several pets and leaving the pet screen, asking the game to show the last pet brings back the pet viewed before the last one, not the one the player actually looked at last. Re-opening the pet screen should show the pet that was viewed last.

Today SetCurPetData sets m_lastPetdata to the previous m_curPetData, falling back to the new pet only on the very first call. So if I tap pet 1 and then pet 2, m_lastPetdata ends up as pet 1. When ShowLastPet sets m_showLastPetdata and the screen reopens, it probably restores m_lastPetdata and shows pet 1 instead of pet 2. The field's intent is "the pet shown last", but the code stores "the pet shown before the current one".

I could leave the field alone and have the restore path read m_curPetData instead. But m_curPetData may be changed or cleared on other paths, and I would need to check that first. The simplest fix is for SetCurPetData to assign the incoming petData to m_lastPetdata as well as to m_curPetData. That also makes the first-call branch unnecessary, because its result is the same. The test should view pets 1 and 2, go back, call ShowLastPet, reopen through MenuController_Char.Invoke_Pet, and check that txtCurPetName matches pet 2's nameDisplay.